The board control holds its grid of board cells as a list of a struct type named `sq`, in a field named `sql`. Neither name says what it holds. Readers of the hit-testing, move and drawing code have to look up `sq` to learn that it is a board square. `sql` also reads like a database term. I want the cell type and the collection to carry plain descriptive names wherever the board control builds, searches and draws them. Behaviour must stay exactly as it is. This is a readability cleanup that makes the move-handling code easier to follow.

Today `genfield` fills `sql` with 64 `sq` values, one per board cell. Each value holds a screen rectangle `pos`, a texture, and a zero-based `PosOnBoard`. The board control then uses that list in several places. Three mouse-handling branches loop over it, find the square whose `pos` intersects a 1×1 rectangle at the mouse position, check `ai.possibleCourses` against `PosOnBoard` plus one, and feed the one-based target to `PathFinder.find` and to `GoWhite` or `GoBlack`. The draw routine also iterates it to paint highlights for `wekettest`.

The problem is naming only. `sq` is terse and lowercase, unlike the other type names here such as `DrawableCounter` and `PathFinder`. `sql` suggests SQL, not "list of squares". Nothing about the logic is wrong, so I will change names and nothing else. I will rename the struct to `Square`, including its constructor, and the field to `squares`.

I could also tidy `lul`, the local loop variable, or fold the three nearly identical click handlers into one helper. The code clearly invites that, but it would change structure and raise the risk of altering move behaviour. I will keep this to a pure rename so it can be checked by eye. `lul` stays as it is, though its type annotation becomes `Square`.

Every reference in the board control has to follow: the field declaration, the allocation and loop in `genfield`, the three loops with their `squares[i].PosOnBoard` accesses, and the `foreach` in drawing. The struct definition lives in another file. There the type name and constructor change, and the fields `pos`, `texture` and `PosOnBoard` stay untouched. The struct has default internal access, so outside this assembly nothing can reference it. I should still search the project for any other `sq` or `sql` uses, since I am only sure of these. I also need to confirm that no other type named `Square` already exists in `halmavs2015.UIControls` or in an imported namespace such as the XNA/MonoGame ones. A clash would make the name ambiguous.

Value-type semantics carry over unchanged. The struct's doc comment already warns that edits to a copy do not reach the stored element. The code only reads from `lul` and `squares[i]`, so nothing relies on mutation through the list. The constructor parameter `PosOnBoard` still needs `this.` to reach the field, and that is unaffected.

No new behaviour needs testing. The check is that the project compiles and that play is identical. Clicking a highlighted cell should still move the selected counter to the one-based target, including the path animation. The highlight loop should still match `PosOnBoard` against `wekettest` entries minus one. If there is a test harness, an assertion that `genfield` produces 64 squares with `PosOnBoard` spanning 0–7 on both axes would pin the grid layout across the rename.